Several UI test classes (sales buttons, offer buttons, document buttons, areas, delivery-note menus) each carry their own private copy of the same helper that counts completed jobs on the default CUPS-PDF printer by running lpstat. The duplicates have already drifted slightly in their comments. We want one shared printer-job count that every print test uses, so that any change to how jobs are counted happens in one place.

Today each of these test classes defines a private shared Trabajos function. It starts lpstat with "-W completed -o", reads standard output, waits for the process to exit, and returns the number of non-empty lines split on vbLf. The print tests take a count before clicking a print button or menu item. They poll every 500 ms with Base027.Pausa until the count reaches the expected value or a deadline passes, then assert the expected increase. The copies are identical in code and differ only in the comment wording. That is the maintenance risk: a fix such as targeting a specific printer or handling lpstat failing would have to be repeated five times, and one copy would likely be missed.

Base027 already holds the shared helpers these tests call (Ctl, Clic, Pausa, Llamar, Abierto), so the count belongs there as a public shared Trabajos, probably with the same lpstat logic. I'd rather put it there than in a new base class the test classes inherit, since they already call Base027 statically. In this class I drop the private function and point the before-count, the wait loop and the final assertion at Base027.Trabajos. The same goes for the other four classes. The comparisons, the 20-second deadline and the expectation of exactly one new job stay unchanged here. No new test is needed, because the existing print tests exercise the shared helper directly.